The GSuite parsers that turn an activity record into several AuditEvent objects in SelectMappedMultiple use local variable names that don't match the AuditEvent fields they feed. In the token parser, the value passed as the severity argument is named details, the component name is held in category, each primary event is called emp from a list called empList, the operation name is actionName, and the description is action. The app name in GetFieldWhatMulti is stored in device. Each variable should be named for the field it carries, consistently across the GSuite parsers, with no change in behaviour.

In this token parser, SelectMappedMultiple reads who, when, where and from off the event. It fixes origin to "GSuite" and the object type to "Token". It then calls GetPrimaryEvents and builds one AuditEvent per element. The names do not say what the values are. The loop variable is emp, iterating empList, which reads like leftover employee code. The event's "name" goes into actionName and is passed where AuditEvent takes the operation. The human-readable sentence from GetFieldWhatMulti goes into action and is passed as the "what". The empty string named details fills the severity slot, and category holds the component name. Inside GetFieldWhatMulti, the object name is stored in device, but the authorize and revoke messages use it as the application that was granted or lost scopes.

Nothing is broken at runtime. The risk is that someone reading the constructor call believes details or category mean something else and wires a value into the wrong position. The sibling parsers for rules, groups, calendar, chat and others have the same mismatched names in slightly different forms. For example, the calendar parser calls the severity value domainPath and swaps what and whatDoing. So I'm renaming in all of them to one vocabulary that mirrors the AuditEvent arguments: objectName, objectType, operation, what, severity, component, primaryEvents/primaryEvent, and mappedEvents for the result list.

I considered only adding comments, or introducing a shared helper for the loop, since the bodies are nearly identical across parsers. Comments drift. A helper would be a real structural change, because the parsers differ in small ways: some call GetFieldWhatMulti with who and some without, and one derives the object type per event through GetFieldObjectTypeMulti. Plain renames keep the argument order and every call exactly as today, which makes the change easy to verify. The message text in the authorize and revoke branches must stay character-for-character identical. Only the variable behind the app name changes.

A test should pin down that SelectMappedMultiple still returns one AuditEvent per primary event. Each event should carry the same objectName, "Token" as the object type, the event name as the operation, the authorize or revoke sentence as the "what", and an empty severity. It is worth checking that the other parsers touched in the same pass produce unchanged output too.